The switch in UserCharacter that adds a stat bonus to the character's stat_Info refers to StatName members with an sn_ prefix (sn_shield, sn_critical_rate, sn_knock_up_add and so on). The protocol's StatName enum in dystopia.protocol.constant does not define those names, so the class does not build, and no bonus from items, research or skills reaches the Basic, Attack, Defence, Element, Special or SkillPowerUp stats. The switch should use the stat names the protocol actually defines, with each stat still going to the same field it targets today.

The method takes a StatName and a float statValue and switches over the stat type. Each case adds the value to one field of stat_Info. Most fields get an int cast and a few take the raw float, such as EPConReduce, CritProb, CritDmg, Speed, GoldUp, ExpUp and the three SkillPowerUp fields. Every case label is written as dystopia.protocol.constant.StatName.sn_something. The StatName enum in that namespace is the protocol contract, and its members carry names like KnockDownAdd = 33 and KnockUpAdd = 34, with no sn_ prefix. None of the labels resolve, so the class fails to compile.

The fix is to point each label at the contract member for the same stat. In most cases the contract name matches the stat_Info field the case writes to: Shield, PvPShld, ShldRegen, HP, EP, EPConReduce, Attack, PvPAtk, CritProb, CritDmg, BossDmg, CommonDmg, DefThru, FixedDmg, Defence, PvPDef, Block, RangeDmg, ReduceDmg, the six element power and resist names, Speed, Cooldown, GoldUp, ExpUp, StunAdd, KnockDownAdd and KnockUpAdd. That makes the mapping easy to check by eye. Two entries need care. sn_ep_regen maps to EPAtkRegen, and sn_ep_defence_regen maps to EPRegen. The EPRegen case writes to Basic.EPAtkRegen, the same field the EPAtkRegen case uses. I keep the field writes as they are so this stays a pure label rename. That shared target still deserves its own look, because I am not sure it is right.

The code suggests a second option. Other places in the client reference names the contract lacks, and for those the approach is to append extra members after the contract values: ALLSTAT_PER through SKILL_RATE_PER for StatName, and Attack and Defense for SynapseSlot. I could add sn_ aliases the same way, but that is the wrong tool here. These stats already exist in the contract. Aliases with the same values would give each stat two names. Aliases with new values would make the switch match numbers the server never sends. So I retarget the labels to the contract names.

There are edge cases. The switch has no default, so any StatName without a case is silently ignored. That now includes the client-only members, like ATK_PER or GS, if they ever reach this method. I am not changing that here, but callers that build these values probably need checking. The int casts truncate fractional values before adding, and that behaviour stays as it is. Every contract stat name must appear at most once, or the switch will not compile, so a slip like labelling two cases EPRegen would show up as a build error.

Other code that uses the sn_ names probably has the same problem and needs the same treatment. That includes item stat tables, research effects, and any UI that labels stats. I should search the project for the sn_ prefix and for other protocol enums used under names the contract lacks, such as ItemGrade, ItemType and ReevaluateType, since the same mismatch appears around them.

A test should feed each contract StatName with a known value into this method. It should then check that exactly the intended stat_Info field changes, and by the expected amount, including truncation for the int-cast fields and the exact float for the others. It should also pin down the EPAtkRegen and EPRegen cases so any later decision about that shared field is explicit, and check that an unhandled name leaves stat_Info untouched.